On a host without WMI, the Micro-I USB device search throws when it lists the USB hubs. The whole find then fails. Instead, the missing device list should count as "USB device not found" so the serial port search still runs and the controller can still be found.

FindMicroIUSBDevice builds a ManagementObjectSearcher on "Select * From Win32_USBHub" and calls Get() with no guard. The search runs on a pool thread. On a machine where WMI is missing or broken, the constructor or Get() throws, and the exception escapes the USB check. The port search that should follow it probably never gets a chance to run. I'll wrap only the searcher creation and Get() in a try/catch. On failure it logs a Diagnostic message through MessageLog carrying ex.Message and returns false, meaning "not found". I'm not catching around the whole method, because that would also hide real errors in the matching loop. The camera's FindCameraUSBDevice gets a try/catch too, but around its whole search, matching loop included, and it logs a Debug message.

A test should mock or force the WMI query to throw. It should check that the method returns false, that one diagnostic message is logged, and that the port search is still reached.